The multi-public-funding form generators open each client's existing workbook from the root of the C: drive. The root is often not writable or not a place where files are kept, so the Excel open fails. The per-client workbooks should be read from the user's Documents folder instead.

Right now this routine builds strBookPath1 as a hard-coded "C:\" path. The path adds the form title and then the client name from 提供サービス_実績フォロー.氏名 and the month from cbo実施年月. It opens that file read-write with xlBooks.Open, and Open throws if the file is missing. The comments say the filled result goes to Documents through SaveAs, so the read and the save happen in different folders. On machines where nothing is kept at the C: root, the open fails. I will build the folder from Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus a backslash, which is the Documents folder, and keep the rest of the file name exactly as it is.

I am not adding a configurable setting, because the save target already assumes Documents. The same hard-coded prefix shows up in many sibling form modules, so they all need the same edit. I also need to fix any comments that still say "C: root". A test should confirm that the built path is Documents plus the original file name. It should also confirm that Open still fails clearly when that file is missing.